When I ask the assistant something, it first gathers context from the active query window and its SSMS connection. If that step throws, the failure escapes the normal error handling for a request. I may get no useful message, and the panel is not put through its usual busy/idle cycle. Failures while gathering context should be handled and reported the same way as failures during the request itself. A request that never got as far as recording my question must not update the chat's provider, model, usage figures or anything else that follows a completed exchange.

Right now the ask path resolves `Commands.ActiveView(false)` and `SsmsConnection.ForActiveWindow()`, builds the `AssistantContext`, checks for empty editor text, sets the chat title, adds the user entry and creates the streamed text block, all before it creates `_cts`, calls `Busy(true)` and enters the try. Anything that throws in that stretch, such as reading the editor or resolving the connection, skips the try entirely. Any handling inside it never runs, and the `finally` that clears `_cts` and calls `Busy(false)` never runs either.

I'll create the cancellation source and call `Busy(true)` first, then move all of the context gathering and entry creation inside the try. That puts it under the same `finally`, and probably under the same error reporting, as the rest of the request. The empty-editor early return now sits inside the try. Its `return` still runs the `finally`, so the busy state is reset. It also still returns from the method, so nothing after the try/finally runs.

One new case needs care. If gathering throws and the exception is handled inside the try, control falls through to the code after the `finally`. That code stamps `_chat.Provider` and `_chat.Model` and refreshes the usage text, and probably does more for a finished exchange. For a question that was never recorded, none of that should happen. So I track a local `asked` flag, set it right after `AddEntry`, and return early after the `finally` when it is false. I'm not setting the flag later, for example after the stream starts, because once the entry is in the transcript the chat is real and its bookkeeping should run. I still need to confirm what the catch does, so that a context failure is actually shown to the user. A test should make context gathering throw and then check three things: the busy state is cleared, no user entry is added, and the chat's provider and model stay unset.